The report-lost card screen asks the profile address for names it doesn't have: street address, address details, postal code and country. The address model only gives its street line, city, state and ZIP. That keeps the replacement-card flow from showing or sending a delivery address, so the model needs to answer under those names.

Today the address model in Jalvitor.Udb.Models.Profile exposes AddrAdr1, AddrCity, AddrState and AddrZip as JsonIgnore aliases. AddrState falls back from State to StateCode, and FullAddressFormatted joins city, state and ZIP. The report-lost screen's code reads the address by other names, StreetAddress, AddressDetails, PostalCode and Country, so it probably doesn't compile against this model. The plainest fix is more JsonIgnore aliases in the style already used. StreetAddress and AddressDetails both map to the street line, because the model holds only one line. PostalCode maps to ZipCode.

Country is different, since nothing existing can back it. I make it a plain settable property. It isn't JsonIgnore, so it serializes and is filled if the back end sends it; otherwise it stays null. The aliases must stay out of JSON so they don't duplicate fields on save. A test should pin that each alias returns its source field and that Country survives a round trip through JSON.